The shared entity settings class lacks several switches that the provider code needs to read: hiding the version, case-aware identifier quoting, quoted output, column aliases, case sensitivity, granting table permissions, and keeping a custom migrations history table name. Hosts need to be able to turn these on, and existing behaviour must stay the same when they don't.

Right now the settings class in Devart.Common.Entity only exposes a few options, such as includeDefaults through a getter and setter pair. Nowhere in it can the provider code ask whether the version should be hidden, whether identifiers are quoted with case, whether output is quoted, whether column aliases are used, whether names are case sensitive, whether table permissions are granted, or whether the history table should keep the name EntityFrameworkEnvironment.HistoryTablePrefix instead of the quoted default schema and table name. I want every one of these to default to off. Then a host that never sets them gets exactly what it gets today.

For the version switch I follow the existing includeDefaults style: a private field, a HideVersion() getter and a SetHideVersion setter. Provider call sites probably use the method form, so I should check them. The remaining switches are plain auto-properties with no logic of their own. The group shares one short comment, and the history-table one gets a doc comment, because its meaning isn't obvious from the name. The code that actually builds the history table name and reads the other switches still needs a look to confirm it consults these values. Tests should pin down that all switches start false and that setting each one round-trips. Where practical, they should also check that the history table name follows the prefix only when UseCustomHistoryTable is on.